The bool-to-Visibility converter in the PETheme.DataTemplates namespace works, but its local variables have misleading names. The flag in Convert is called `nullable` even though it holds whether the element should show, and ConvertBack uses a vague `val`. Rename both so the code reads honestly, without changing any behaviour.

Convert returns Collapsed for null. For any other value it starts a flag at false and sets it from a bool, or from a nullable bool that has a value. It then maps the flag to Visible or Collapsed. The flag is named `nullable`, but it never says whether anything is nullable. It is the visibility decision, so `visible` is the right name. In ConvertBack, `val` starts at Visible and is replaced only when the input is a Visibility. Null or non-Visibility input therefore converts back to true. Calling it `visibility` makes that easier to follow, and the existing comment needs the same rename so it still matches.

This is a pure rename, so I leave all logic alone: the null check, the redundant `value != null` guard, and Hidden converting back to false. Existing tests should still pass unchanged. If there are none, a small test should pin down true, false, a null bool?, a plain null, and ConvertBack of Visible, Collapsed and null.